Bots sometimes keep walking toward something that is no longer worth reaching. If another player picks up the disc a bot is heading for, or revives the dead teammate the bot is going to revive, the bot carries on to the old spot instead of choosing something new. The bot should notice at once when its target has been taken or revived and pick a new goal, the same way it already does when the target disappears.

The bot's per-frame movement code only asks `IsObjectStillThere(targetObject)`. That catches a target that has been destroyed or removed. It misses two cases. A disc that someone picks up probably still exists, now held or in flight, so it still counts as there. A dead teammate that someone revives is still there too. `IsTargetGone` already handles dead actors, but only outside `AIState.Collecting`, and it treats any disc as present. I'll extend it rather than add more checks in the caller. For an actor, the target is gone when its dead state differs from whether we are collecting it: a dead target while chasing, or a living one while collecting for a revive. For a disc, the target is gone once its `movement` is no longer `Projectile.Movement.Dropped`.

Then I'll use `IsTargetGone` in both checks in that block, the early one and the re-check after `ConsiderChangingState`, so a bot left in Collecting on a stale target falls back to Wandering. The disc rule assumes disc targets are meant to be lying on the ground. If any state, fleeing for example, targets a disc in flight, this would end that state at once, and that needs a look. I'll also correct the `FindIncomingDisc` summary while I'm here. Tests should cover a bot whose disc is grabbed by another player, and a bot whose revive target is revived by someone else. Both should re-plan rather than finish the walk.